Disposing a BLE adapter while it is still started does not stop it properly. Its status never becomes Stopped, and subscribers never hear that the link went down or that the adapter stopped. The device manager needs to see the connection drop and the stop.

Stop returns at once if either `_disposed` is set or `_status` is already `BleAdapterStatus.Stopped`. Dispose probably marks the adapter disposed before it calls Stop. If so, the disposal path hits that early return. The stopping sequence never runs: status stays where it was, `_isConnected` is never cleared, and neither ConnectionStateChanged with false nor Stopped is raised. The fix is to drop the `_disposed` part of the guard. The status check alone keeps Stop idempotent, and the comment already relies on it to keep Dispose from re-raising events on an adapter that is already stopped. I could reorder Dispose instead, but the guard is the single place that decides whether stopping happens, so I would rather fix it there.

A second Dispose, or a Stop after Dispose, should find the status Stopped and do nothing. The test should create the adapter through `BleAdapterFactory.Instance.CreateBleAdapter()`, the way the device manager gets it, which needs the SDK's core namespace imported. It should subscribe to both events, Start, then Dispose. It should assert that the status is Stopped and that the events arrive exactly in this order: connected True, connected False, stopped.